Creating an admission submission isn't possible today. The create form carries none of the data a submission needs: which admission and entrance rule it answers, an optional supporting document, the mark obtained, and whether the condition is met. Without these, submissions cannot be recorded or scoped to an organization.

SubmissionCreateForm currently inherits everything from AdmissionUpdateForm and adds only a string-conversion region, so it carries no submission-specific fields. I'm adding AdmissionId (nullable, tagged [Id]), RuleId (required, tagged [Id]), an optional DocumentId, a double Mark and a bool IsConditionMeet. I keep AdmissionId nullable because the permission resolver for Submission checks AdmissionId.NotEmpty() and otherwise falls back to looking up the existing row's Admission.Group.Track.School.OrganizationId. DocumentId stays untagged because a submission may lack one.

Other pieces move with this. ModelMapper needs maps from SubmissionCreateForm to Submission and from Submission to SubmissionModel. EntranceRuleCreateForm gets the same treatment, and its permission registration sits beside this one. The string-conversion comment says it prints only inherited members, so the new fields probably stay out of it. That needs a look. Tests should pin down the form-to-entity mapping of every field, and organization resolution both with and without AdmissionId.